The plasma-tides main form logic still depends on the old WELREVIK runtime. The rest of EvviTor is moving to the AL4 library, so this form no longer fits with its neighbours and will stop building once WELREVIK is gone. Please port this form's methods to AL4 so that they compile alongside the other converted forms. This includes the typed THIS accessor and the way form fields are written. The form's behaviour must not change: recursion guarding, key and wheel handling, the orbit cache, and image duplication should all work exactly as they do now.

Right now Methods_C_Main_plasma_tides imports WELREVIK and calls into WELREVIK_system for the recursion counter, Max_recursion_deep, Any_exception, imin, Str and Is_none. It calls WELREVIK_object for Object_assign_hard, and it casts through WELREVIK.Structure_any when it clones satellites. It also declares its own THIS property, which casts hard_THIS to C_Main_plasma_tides. Every ref write to a form field goes through THIS.hard_link.Obj.write.F_..., for example F_Image, F_Scaled_image and F_Cache_image. The other files being converted already use AL4_system and AL4_object, so this form is out of step with them.

Most of the port is a mechanical rename. I change the using from WELREVIK to AL4 and swap WELREVIK_system for AL4_system and WELREVIK_object for AL4_object. The Structure_any casts become AL4.Structure_any. The methods share one recursion pattern and it has to stay exactly as it is. The depth is checked against Max_recursion_deep before the counter is incremented, the finally block decrements, and the catch rethrows only when Recursion_counter > 1. I am not changing any logic, only where the helpers come from.

The THIS accessor needs more thought. The other forms are becoming partial classes. Methods_C_Satellite_param now gets its THIS, constructors and This_obj wiring from that pattern, and Methods_C_Stamp_parameters fences its old THIS behind #if PIECE_COPY_OF_THIS. I will follow the Stamp_parameters approach here: make the class partial and wrap the existing THIS in the same conditional. That keeps the hand-written accessor available for reference. I could delete it, but the conditional matches what the neighbouring form does. The real THIS should then come from another part of the partial class, and I still need to confirm that such a part exists for C_Main_plasma_tides. If it does not, THIS will not resolve and nothing in this file compiles.

Field writes passed by ref to Object_assign_hard move from THIS.hard_link.Obj.write.F_X to THIS.Write.F_X. Stamp_parameters and Satellite_param make the same change, so the AL4 model probably exposes a typed Write view whose fields can be passed by ref. I am only switching the ref-passed assignments. Plain calls such as write.F_orbits.Add stay as they are, because they are not part of this port. I need to check that Write exists on C_Main_plasma_tides for F_Image, F_Scaled_image and F_Cache_image.

In M_key_down, the switch on F_Key.Obj.f_Special gets an explicit cast to long. Under AL4 that field's type probably does not accept the int case labels directly. Casting to long keeps case 84, the Ctrl+T path to the transform model, matching the same key as before. I will check the field's actual type before relying on that.

A test should pin down the unchanged behaviour. Nested calls past Max_recursion_deep should rethrow, while the outermost call should report the exception and swallow it. Ctrl+T should open the transform model only when it is hidden. On mouse wheel, the image, scaled image and scale/rotation text should load from the same index, and the text should be skipped in scale-up-shift mode. The orbit lookup should move a hit to the end of the list. Duplicating an image should clear F_Scaled_image and F_Cache_image. A build with PIECE_COPY_OF_THIS undefined also has to succeed.